The product driver has small untidiness that makes it harder to read and search. The private list behind the standby-percent support is spelled "Precent", so it does not match the interface member it serves or the name being settled on in sibling product classes. The code that packs lux, sensitivity and time into one 16-bit word is cluttered with casts that add nothing. The Unlock log message goes through a formatting call that has no arguments. The cleanup should fix these without changing any behaviour: the same codes sent, the same log text, the same support flags.

Today the class keeps a private field named standbyPrecentEnumSupportedList. It is set to an empty Percentage list at construction, handed out by SupportedStandbyPercent, and checked with List.Any() in the standby-percent support property. The misspelling is only cosmetic, but it hurts searching for "Percent", and a sibling product class is getting the same spelling fix, along with a nightAbsenceEnumList casing fix. I want the two classes to agree. The field is private, so I only need to rename its declaration, the assignment in the constructor, the getter and the property. Nothing outside the class can see it.

The packing expression casts each dictionary lookup to ushort before shifting and OR-ing, and then casts the whole result to ushort again. In C#, shift and bitwise OR on byte or ushort operands are done in int anyway, so those inner casts are thrown away at once. Only the outer cast sets the width of the result. Dropping the inner ones leaves the value the same. The comment still holds: lux goes from bit 8 up, sensitivity into bits 4 to 7, time into bits 0 to 3, so Lux300, Distance8m and T2min still give 0x0A35. I keep the outer cast because WriteRc3Tx takes the ushort.

The Unlock log wraps a constant string in string.Format with no arguments. The text has no braces, so formatting cannot change it. Passing the literal straight to Log.Info logs the same "\nCommand: Unlock" and reads more plainly. I am not touching the conditions around it or the 0xA000 comment.

Since this is meant to change no behaviour, a test should pin down what must stay the same. For a default-built instance, the standby-percent support property should still be false, and SupportedStandbyPercent should return an empty list. The RC3 data word for Lux300, Distance8m and T2min should still be 0x0A35. The Unlock path should still log the same text.